The fields in the RescueModV script class have names that have nothing to do with what they hold. The searchlight toggle is tracked in a flag called IsExtractionDone, night vision in IsLoadingModel, the hover/freeze toggle in IsWeaponDrawn, the AI pilot is ReporterPed, and the stretcher is MissionProp. The same goes for the menu and mission-tick code. Anyone reading or changing the helicopter menu, the arrival check or the stretcher-carry logic has to work out by hand what each field really means. Rename the fields so each name says what it tracks. Behaviour must not change.

Right now the helicopter menu handler toggles the searchlight, night vision, hover freeze and follow mode using booleans named IsExtractionDone, IsLoadingModel, IsWeaponDrawn and IsCameraSwitched. The "AI pilot flies" case spawns or reseats a ped stored in ReporterPed, then sets IsWaveComplete. Case 5 clears that flag and swaps the player into the driver seat. The arrival check in the mission tick uses cleanupDone as a one-shot guard within 6f of the spawn point. The prop tick moves MissionProp in front of the player and, when IsNotificationShown is set, pins HealedPed onto it. ToggleMode flips HasPremiumOption and shows one of two subtitles. None of these names describe what the code does, and that is the whole problem. The logic is fine, but it reads as if it belongs to a different game mode.

I'm choosing names from what each field actually does at its use sites. The search light is IsSearchlightOn, night vision is IsNightVisionOn, and the frozen vehicle with the spotlight tick attached is IsHovering. Follow mode becomes IsFollowing, the driver ped is PilotPed, and the pilot-flying state is IsPilotFlying. cleanupDone only guards the first arrival at the target, so it becomes HasArrived. MissionProp is the stretcher, so it becomes StretcherProp, and the flag that glues the victim to it becomes IsVictimOnStretcher. In the ped-filter loop, IsTimerExpired and IsDialogPlaying gate whether CaptorPed and guardPed are skipped, which points to fire crew and police being on scene. The ToggleMode flag decides whether the player is taking calls, so IsAvailable fits it.

I could add comments next to the old names, but that leaves every other use site just as confusing. A plain rename that changes no logic is also easy to check. Every hunk should change only identifiers, never conditions, hashes, offsets or timing values.

The same fields are used in other partial-class files, so the rename has to be consistent across the project. That covers the field declarations and the boarding and getaway ticks (pedKilled becomes IsVictimDead). It also covers the equipment menu, where ReviveCount becomes EquipmentInUse, IsSecondaryMissionActive becomes IsEquipmentOut and IsRewardPaid becomes IsWearingTurnoutGear. The healing panel and tick change too, with PlayerName becoming PatientStatus and IsGuardAlerted becoming IsTreating. I'll rename the rest of the unclear fields in the same pass so the class reads consistently. The other files still need a look for any leftover reference, and the build will catch any I miss.

There is one pitfall to watch for. Case 5 calls Game.Player.Character.SetIntoVehicle(ReporterPed.CurrentVehicle, ...) outside the null/Exists guard. Renaming must not reshape that control flow, so it stays as it is, just under the new name. I also need to make sure no new name collides with an existing member or local. PilotPed and StretcherProp need a quick search of the project first. Inverted-looking uses such as the follow toggle checking the flag first must keep their exact polarity.

For testing, there is no automated harness here, so the check is mostly that the project compiles and the behaviour stays the same in game. Each helicopter menu option should still toggle on and off across repeated presses. The arrival marker should remove the blip only once. The stretcher should follow the player with the victim attached. The availability toggle should alternate its two subtitles.